The launcher cannot start the helper proxiesApp.exe. The path it builds for the executable keeps a file URI form instead of being an ordinary filesystem path, so the process start fails. The helper should launch from the same folder as the running assembly.

Right now ProcPath is built by taking the directory name of Assembly.GetExecutingAssembly().GetName().CodeBase and combining it with "proxiesApp.exe". CodeBase is a URI string, and the existing comment already admits that the combined path keeps its URI form. Path.GetDirectoryName does not turn a URI into a local path, so p.StartInfo.FileName gets a URI-style string. Process start probably cannot resolve that as an executable. I could strip the scheme or run it through new Uri(...).LocalPath, but that is fragile around escaping and odd characters.

The simpler fix is to use Assembly.GetExecutingAssembly().Location, which is already a plain filesystem path, and keep the same Path.GetDirectoryName and Path.Combine. The old comment then no longer applies, so it goes. One edge case to keep in mind: if assemblies are shadow-copied, Location may point at the shadow copy folder. That deserves a look. A test should check that ProcPath is a rooted local path ending in proxiesApp.exe, with no URI scheme, including when the install folder contains spaces.